The year-total block of the Hochrechnung calculation has a redundant local. After the loop it copies `summeVorjahr` into `vorjahr` and then uses only that copy for all four forecast variants. The copy adds nothing, and readers wonder whether the two values can differ. Please remove this noise so the prior-year total is referred to by one name everywhere. The report output must stay exactly the same. The same goes for similar leftovers in the VisualReports helpers, such as unused objects, redundant casts and bare rounding literals.

After the monthly loop, the method holds the accumulated prior-year value in `summeVorjahr`. The first thing it does after the loop is declare `decimal vorjahr = summeVorjahr;`. From then on, every prior-year field for Durchschnitt, Saison, WieVorjahr and Individuell reads `vorjahr`. That covers the Vorjahr value, its TEuro rounding, and the Abweichung value and percentage. Nothing between that declaration and the end of the method assigns to either variable. So `vorjahr` is only a second name for the same decimal.

There is no functional problem behind this. The cost is readability. A second local suggests the prior-year value may be adjusted or snapshotted before use, and a reviewer has to check that it is not. Using `summeVorjahr` directly makes it plain that the same prior-year total is compared against each variant's `summe[...]` entry.

The code offers other options. I could keep `vorjahr` and drop `summeVorjahr`, or rename things. But `summeVorjahr` is assigned inside the loop right next to `summe[variante]`, and it pairs naturally with `summe` and `summeBasis`. Keeping that name and dropping the alias gives the smallest change that stays consistent with the surrounding naming. I also considered pulling the four near-identical blocks into a helper keyed by variant. That is a larger refactor. The properties differ per variant, and Individuell alone calls `GetValueOrDefault()` on the percentage. I leave that for another time and keep this step mechanical.

Since `decimal` is a value type and nothing mutates either variable after the copy, the substitution cannot change any result. The edge cases still hold as before. A zero prior-year total goes to `GetAbweichungProzent` exactly as it did. The Individuell percentage still falls back through `GetValueOrDefault()`. The other three percentage assignments keep whatever nullability they had. Rounding stays as it was: the Vorjahr fields take `summeVorjahr` unrounded, and only the TEuro variants go through `RoundTEuro`. I keep that asymmetry as it is, because changing it would be a behaviour change and is out of scope here.

The same tidy-up touches the helper code alongside. One method creates a `Metadata` instance that is never used before it returns the deserialized object, so that line goes. `RoundTEuro` casts the result of `decimal.Round` to `decimal`, which is redundant. `GetRoundDecimal` passes a bare literal as the rounding argument, and that becomes a named value from `Constants`. That last one needs care. Whatever constant I use must hold exactly the number of decimal places used today. Otherwise every rounded figure in the report shifts, including the ones computed in this method. I still need to check its definition rather than assume it.

A test should pin down that the year totals are unchanged. I would feed a position with known monthly values and prior-year values through the calculation and assert the Geschaeftsjahr fields for all four variants. That means the Vorjahr values, their TEuro versions, the Abweichung values and percentages, and the Quote. A case with a zero prior-year total is worth including too, so the percentage handling, and especially the Individuell default, is covered. For the helpers, a few direct checks of `GetRoundDecimal` and `RoundTEuro` on values with more places than the rounding keeps would show the rounding precision did not move.